The pause-menu gun changer falls back to the first gun whenever the next slot is locked, so an unlocked gun that sits after a locked one (for example MP5 while M16 is still locked) can never be picked. Cycling should skip locked guns and still wrap around.

Right now the pause-menu handler increments countergunchanger. It resets the counter to 1 when the counter passes 4 or when it lands on slot 2, 3 or 4 while that gun's unlock pref (newgunM16unlocked, newgunMP5unlocked, newgunMK11unlocked) is not 1. A locked gun is treated as the end of the list. With M16 locked, every click from slot 1 bounces straight back to slot 1, and MP5 and MK11 cannot be reached even when they are unlocked.

I'll keep incrementing past each locked slot in a loop, then apply the wrap check once afterwards. The loop conditions only test slots 2 to 4, so it always stops by 5, and the wrap then sends it to 1. Slot 1 has no lock check, so landing on it after the wrap is always valid. The test should lock M16 and MK11 while MP5 stays unlocked. From M16, two clicks should end on 1, because the second click skips MK11 and wraps. One more click should skip M16 and land on 3.